The pay set-password flow still sends its "back" and "show view" notifications through UICommand names. The rest of the pay pop-ups now route UI navigation through one mediator's names. The back button and the post-success return to the order pop-up should keep working after that consolidation.

Today PaySetPasswordCommand sends the back button click as UICommand.UI_BACK_LAST_PAGE. On "SetSuccess" it sends UICommand.UI_SHOW_VIEW with PayOrderPage.NAME and "LayerPopup", and then a "BackInit" to PayOrderCommand. The sibling pay commands (PayPOPSetPassword, PayPOPBindPhone, PayPOPPasswordError, PayPOPSetPasswordSucces) are moving their navigation onto UIMediator.UI_SHOW_VIEW and UI_REMOVE_VIEW. If this command keeps the UICommand names, its notifications probably stop reaching whatever now handles navigation, or break the build if those names go away. So I am switching both sends to the UIMediator constants.

I am leaving the "LayerPopup" string literal as it is. The siblings use UIType.LAYER_POPUP, so I still need to check whether the show-view handler accepts this string form. A test should press back and check that the previous page returns. It should also complete a password set and check that PayOrderPage reappears in the popup layer and reinitialises.